The routine that turns DiagramCode into the "DiagramData:" assembler table is hard to read. Its local variables carry names that do not say what they hold: an all-caps CONSTANT_NAME that is really a mutable label passed by reference, an unclear strPemicu for the list of output lines, and adder for the accumulated .db rows. Rename these locals so each name reflects its role. The generated assembler text must stay exactly the same.

The method starts from the label "DiagramData:". It copies DiagramCode into DC, padding an odd count to an even size. It then builds .db rows, starting a fresh " .db " row after the row-closing byte. A trailing row is appended only if it holds bytes. The output list gets the two-byte length line from LowHigh_Word(DCsize, false) then true, followed by the accumulated rows. It then calls code.adds with the label by ref and returns the label. The names get in the way. CONSTANT_NAME looks like a constant but is passed by ref and returned. strPemicu says nothing about holding output lines. adder sounds like an operation, not the table text.

I rename only these locals: CONSTANT_NAME becomes kode, strPemicu becomes baris, and adder becomes tabel. Those terms fit the Indonesian naming already present elsewhere in the namespace, such as Tulis_DAC. I leave DC, DCsize and dotdb alone, so this stays a pure rename with no change to control flow, the padding, the skip-empty-row check, or the order of the length line and table.

The renames must reach every use: the initializer, the append inside the loop, the conditional append after it, the two Add calls, the by-ref argument to code.adds, and the return. They are all locals, so nothing outside the method should change, though I'll confirm no other code reads them. A test should compare the returned string byte for byte against the output from before the renames. It should cover an odd length that gets padded and a length that is an exact multiple of 16, where no empty ".db" line may appear.